The code that writes the sent-mail list out to a log file carries clutter. One loop fills three local variables, `temp_sender`, `temp_date` and `temp_email`, and never reads them. It also calls `.ToString()` on values that are already strings. Two other save loops declare `txtLog` as an empty string and then overwrite it on the very next line. This noise makes the three writers harder to compare and maintain. The files written must stay byte-for-byte the same.

Three places walk `lstview_sent.Items` and build one tab-separated line per row. Each line starts with the item's `Text`, then adds `SubItems[1]` through `SubItems[6]`, each followed by a tab, so every line ends with a trailing tab. That matches the shape the existing comment says `FilterByDate` builds. The first loop also reads `SubItems[2]`, `Text` and `SubItems[1]` into `temp_sender`, `temp_date` and `temp_email`. Nothing in that loop body uses them, so I plan to delete them. `ListViewItem.Text` and `ListViewSubItem.Text` are already strings, so the `.ToString()` calls do nothing and can go. The other two loops declare `txtLog` as empty and assign it straight away, so I fold that into a single initialised declaration.

The behaviour has to stay exactly the same. The same columns are written in the same order, with the same trailing tab and the same `WriteLine`. I won't rework anything else in these loops, such as using a StringBuilder or pulling the three loops into one shared helper. That would mean deciding how the different save paths handle their writers, and this pass is only meant to remove noise. A check for edge cases: dropping the temp reads also drops their `SubItems[2]` access, but `SubItems[1..6]` are still indexed in the loop, so a row with too few subitems still fails the same way. A test should save a populated list and compare the file with the earlier output, including the trailing tabs.